Running Analyze or Clean under Mono can crash the whole application. The run works with the form's controls from a background thread while the form is painting, and Mono's drawing code does not tolerate that. Analyze and Clean should finish reliably under Mono without taking the process down.

At present btnAnalyze_Click sets the mode flag and starts Cleaner on a separate thread so the form stays responsive. Cleaner then updates the controls directly from that thread. Under Mono, drawing is not thread-safe. When the form paints while that thread touches a control, the process dies. Marshalling each control access one by one would mean hunting down every write in Cleaner and its helpers, which is easy to get partly wrong.

Instead I want the whole run handed back to the form's thread at the very top of Cleaner. If InvokeRequired is true, it calls Invoke with a ThreadStart for itself and returns. The background thread then just waits until the run is done. I keep the thread start in the button handler so the mode flag is still set before the thread starts, and I only update its summary comment. The cost is that the form does not stay responsive during a run. A test should drive Analyze and Clean through the buttons on a shown form and check that the log and results appear without a crash.